The generated .NET bindings for resources in the RDS, CodeDeploy and Lambda modules still type their `Env` and `Stack` properties against the old `Amazon.CDK.Lib` namespace. Consumers who use the current `Amazon.CDK` stack type and the shared `Amazon.CDK.Interfaces` environment contract then face mismatched types. These properties should expose those current types.

Right now this RDS binding declares `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`, and fetches each through `GetInstanceProperty` with the same generic argument. The jsii metadata on both properties, with fqns `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, does not need to change. Only the .NET namespace each fqn maps to is now wrong. The resource environment contract belongs in `Amazon.CDK.Interfaces` and the stack in `Amazon.CDK`. I'll swap both the declared property type and the generic argument to the getter, so the bridge unmarshals into the same type the property exposes.

This is a change to the public signature, so every binding that exposes these two properties has to move together. That includes the CodeDeploy, Lambda and other RDS resources, and probably more that still need a check. A compile-level test should assign `Env` to `Amazon.CDK.Interfaces.IResourceEnvironment` and `Stack` to `Amazon.CDK.Stack` to pin down the new types. A runtime check should confirm the bridge still resolves `Stack` to the owning stack.